In GetVariableLabels the local variable names do not match what they hold. The raw first CSV row is named as if it were already labels, and the result array has a prefix that does not fit a string array. A reader can easily confuse the first row with the returned labels. Rename the locals so each name matches its content and type. Behaviour must stay exactly the same.

GetVariableLabels reads the first record with CsvFileReader and stores it in adLabels. That record is the whole first row, ID column included, and it may be data rather than a header. The code then builds a string array one element shorter and stores it in srctLabels. If IsHeaderRow says the row is a header, the array gets the row's fields from index 1 on. If not, it gets generated names "Variable1", "Variable2" and so on. The prefix on adLabels points to the wrong type, and "Labels" is wrong whenever the row holds data. The srct prefix is unclear for a string array. I'll rename them to astrFirstRow and astrLabels. These use the string-array prefix and say what each holds: the raw row, and the returned labels with the ID dropped.

This is a rename only. The null check, the empty-array return, the length minus one and both loops stay the same. Nothing leaves the method, so no callers change. The behaviour only needs to stay the same: a header file returns its header names without the ID, a data-first file returns VariableN names, and an empty file returns an empty array.